Two problems in the channel configuration controls. In the CAN FD filter list, the ID cell can be edited in place. After that, "Remove" works on the wrong filter. A row edited to another filter's ID drops that other filter. A row edited to text that is no number leaves its own filter in the configuration. Removing a row should always remove exactly the filter that row was created for.

On the LIN side, a user should be able to set every numeric input to the largest value it offers, add the entry and send it to the channel without failure.

Today OnButtonRemoveFilterClicked rebuilds a filter from each selected row's text. It parses the ID, Extended and FD sub-items with TryParse, then collects every stored BusSpecificFilterCANFD whose three fields match. LabelEdit is on, so the ID text can be changed in place, and the text is not a reliable key. Take a row added as 5 whose text is edited to "6". It matches the filter with ID 6, so that filter is removed while its row stays in the view, and filter 5 survives. A row edited to "x" fails to parse. Its row disappears, but no stored filter is matched. The matching also removes every filter with equal fields, not just the one the row stands for.

The fix is to keep the filter itself with the row. The add handler already builds the ListViewItem from newBusFilter, so I set the item's Tag to it, and the remove handler adds that Tag to removeSet. Turning LabelEdit off would also avoid the mismatch, but it takes away editing that users may rely on. Matching on only the Extended and FD columns would be ambiguous. With the Tag, the displayed text no longer matters, and the doc comment on the remove handler has to say so.

The CAN FD test adds filters 5, 6 and 7. It edits the first row to "6" and the third to "x", selects both, removes them, then clicks button3. The first sent FilterConfiguration should hold IDs 5 and 7, and the next should hold only 6. Probably the remove button raises the filter event for the removed set, and button3 sends what remains. I still need to check that against the handlers before relying on it. Either way, the assertions pin that the edited text is ignored.

For LIN I want a theory that covers each path: schedule table add plus channel set, filter add plus filter set, and the message send. Each sets its spinners to Maximum, enters "01" as data, and expects "AnalyzerConfigureChannel succeeded!", "1 filters on LIN channel 0" or "AnalyzerSendMessage succeeded!" in that order. The LIN control probably converts some of these values into narrower types that overflow at the spinner maximum. I need to look at each conversion and make it hold the full range that the spinner allows.